When the workshop window opens, its groove value starts at 0 instead of the saved groove setting. Also, if the workshop table cannot be created, drawing stops without closing the window. The groove value should start from the saved setting, and the window should always close properly.

The private groove field in PluginUI is never set in the constructor, so it starts at 0. The table reads configuration.Groove, but whatever edits groove probably shows 0 until the user types a value. That disagrees with the saved setting. The fix is to seed groove from configuration.Groove once, in the constructor. Reading the configuration every frame would overwrite the user's input while they edit, so seeding once is better. The doc comment then needs to say where the value starts. The 0–35 clamp applies only on entry, so a saved value outside that range is not clamped at startup.

The draw code returns early when ImGui.BeginTable fails, and that path skips the End that matches the window's earlier Begin. This probably leaves the ImGui window stack unbalanced. I'll call ImGui.End() before that return, and I still need to check the other early returns for the same gap. A test should build PluginUI with a non-zero Groove and check that the seeded value matches it.